The interactive reconciliation double-list test checks only the tick behaviour (auto-tick pairs equal amounts, and a hand tick that breaks the rule is refused). It never opens the page the way a user does, so nothing checks that opening it takes the page's mutual-exclusion lock for the user and that leaving it gives the lock back. A leaked or missing lock would let two users reconcile at once, or keep others locked out.

Today J055 builds the controller directly through Reconciliation() and calls AutoTick and HandTick, checking that pairs 11-21 and 12-22 form and stay unchanged after the refused hand tick. Nothing drives the real page, so the lock row in eap_mutex is never looked at. I want the test to open BAPView/DoubleList.aspx through a real request: set HttpContext.Current to a SiteRequest carrying the controller type, SearchName=IR_InteRecoDoubleList and IsFirst=Yes, run the DoubleListView page, then clear the context so later calls do not see a stale request. DoubleListView builds the controller from the query string and runs Process, which probably takes the lock.

Next, on the system session from getUserCtrlTranSession("CALVERIXSystem"), I check that eap_mutex holds exactly one row, "ARAP06020201|7". Concatenating FunctionTag and UserID with group_concat means a duplicate or stray row fails the check. The tick assertions stay as they are, so they now run while the lock is held. At the end I call page.logOutFunction() and expect count(*) in eap_mutex to be 0L, which shows that leaving the page releases the lock and nothing leaks. The test name gains "UnderThePageLock" to say this.